The status bar labels helper for the side-by-side translation editor stays subscribed to the editor service's active-document event for its whole life. Nothing ever detaches it, so the editor service keeps every instance alive, and old instances keep reacting to document changes after they are replaced. The class docs already say it should be cleaned up and disposed when the active editor changes. Whoever owns an instance needs a standard way to do that cleanup.

Right now the constructor sets the initial overwrite label and subscribes `_editorService_ActiveDocumentChanged` to `_editorService.ActiveDocumentChanged`. A comment there admits that this subscription is never removed, so the editor service holds a reference to the object. There is already code in the same region that unhooks `Target_OverwriteModeChanged` from `_editingView.SideBySideEditor.Target` when the document changes. Nothing, though, removes the subscription to the editor service itself. I'll make the class implement IDisposable. Its Dispose drops the ActiveDocumentChanged handler and, with a null-conditional guard on `_editingView?.SideBySideEditor`, detaches the overwrite-mode handler. I'll also update the constructor comment so it says the subscription is removed in Dispose.

I'm choosing IDisposable over a custom cleanup method because the class summary already talks about disposal, and because IDisposable lets callers use the usual patterns. The editing view or its editor may be null when Dispose runs, which is why the guard is there. Unsubscribing twice is harmless, so calling Dispose more than once does no damage. The class has no finalizer, which makes GC.SuppressFinalize a no-op, though it costs nothing. Whoever creates these instances probably still needs to be checked to make sure they actually call Dispose. A test should confirm that after Dispose, raising ActiveDocumentChanged or OverwriteModeChanged no longer reaches the instance.